The test View for parameterization pages does not answer the message boxes the DTM raises, and it does not keep their text. A dialog can stall a test, and one test has to close boxes with its own timer. A failing assertion shows only the log, not what the DTM told the user. Each view should close message boxes as a user would and record their text, so failures can report it.

The assistant test View already runs a Timer with a 100 ms interval. On each tick it finds every open form whose type name is "MessageBoxForm", adds its msgbox_text field to Messages and closes it. That logic lives in a delegate inside the constructor. The other test file's View has nothing like it, and the APL firmware-update test builds its own timer that closes boxes without recording them. I want one piece of code to do this, not three copies that drift apart. I will move the timer setup into an internal static method, AnswerMessages, which takes the list to fill and returns the started Timer. The owner keeps the returned timer and disposes it. I make it internal static on AssistantTests so the other test class can call it. A separate helper class is probably not worth it for one method.

The other View then gets its own Messages list and an answer timer, started first in the constructor. It disposes the timer at the end of its cleanup. With that in place, the APL test can drop its inline timer. The assertion on the trend file name can put the messages ahead of the log. The Tick handler runs on the UI thread only while messages are pumped, so the test's waits must keep pumping for boxes to close. A test should check that a box the DTM raises is closed and that its text ends up in Messages.